When a second title bar object appears in a scene that already has one, the first one must stay in charge. The extra object should be removed, and hiding the panel title should still hide the original bar. Without this, the shared panel title can end up pointing at the wrong object.

PanelTitle keeps a static instance that other code, such as HidePanelTitle and the panel-closing flow in NPCAdmin, relies on. If a second PanelTitle object is created, for example when a scene reloads or a prefab is duplicated, its startup logic could overwrite instance or leave two bars alive. Later hide calls would then act on the wrong object. The behaviour I want is the usual singleton guard: the first registered PanelTitle keeps the reference, and any later one destroys its own GameObject. That is better than having the newcomer take over, because whatever already points at the first bar keeps working. I still need to check that PanelTitle's awake path does this instead of assigning instance unconditionally.

The test clears instance, creates two objects, and runs one engine tick. It then checks three things: the second object compares equal to null (Unity-style destroyed), instance is the first object's component, and HidePanelTitle deactivates the first object.